The CAEffective entity is split across two source files that do not fit together: the class-level attributes and the CorrectiveAction navigation members are declared in both, so the model does not build cleanly. I want one consistent entity class whose factory documentation matches its real key and required columns.

Right now CAEffective.vb declares CAEffective as a plain Public Class carrying the Serializable, EdmEntityTypeAttribute and DataContractAttribute(IsReference:=true) attributes. CAEffective.2.vb declares it as Partial and repeats those same three attributes. It also carries its own CorrectiveAction and CorrectiveActionReference properties for FK_CAEffective_CorrectiveAction. Attributes like EdmEntityTypeAttribute are not meant to be applied twice, and duplicated members conflict. The fix is to mark the main declaration Partial and keep the attributes only there. The second file should hold just the extra scalar properties CorrActId, CAEffectiveId, CAEffectiveDate and CAEffectiveReason, and drop its navigation properties. I still need to check that the main file declares the CorrectiveAction navigation itself, so callers keep working.

The doc comment on CreateCAEffective is also wrong. It says the key and CAEffectRv are the only non-nullable columns. In fact CAEffectiveDate and CAEffectiveReason are non-nullable, and the key includes more than CAEffectId. I will keep the two-argument signature rather than widen it, and say plainly that the caller sets the rest. Because Date is a value type, an unset CAEffectiveDate holds Date's default value, not Nothing, so callers must assign it. A test should check that the project compiles and that CAEffective carries exactly one EdmEntityTypeAttribute. It should also check that CreateCAEffective sets only CAEffectId and CAEffectRv.